Tutorial tests press the gun arrow and the "Next" button by firing onClick directly, with no mouse input. So they miss what a real player sees: the click's press also counts as a tap that dismisses the dp2 dialog. Tests should click these buttons the way a player does.

Right now `Press` just finds the button and invokes its onClick. `Tap` sets mouse button 0 down and up around engine steps, and the tutorial reads that as a tap that advances or dismisses dialogs. A real click on "TargetGun" or "Next" does both things. I expect the press to dismiss dp2, and "Next" currently lives inside dp2. The wave-driving loop, capped at 200 iterations until `AppState.tutorLetNextWave`, uses `Press`, so it never hits this. I'm adding a `Click` helper that does what a player does: mouse down, a step, mouse up with the button's onClick, then another step. The loop will use it for "TargetGun" and "Next". I'll leave `Press` alone because other tests, such as the "MenuButton" one, still want a bare invocation.

I expect real clicks to expose the bugs, so other code has to change with this. "Next" needs to move out of dp2: the gun arrow's click shows it, and its own click hides it. `Tutorial.Action_2` should clear `arrowGun` so the arrow doesn't come back. The controls test should pin these behaviours down. After clicking the gun, dp2 and "Next" are shown, the arrow is gone, and the wave is still 0. Clicking "Next" hides dp2 and itself and shows infoPanel. Neither dp2 nor the arrow returns in later dialogs.